The content-template test covers inserting a template only through the menu items. Applying the same template through the templates selection window is not exercised, so a regression in that dialog path could go unnoticed. The test should also pick a template there and check the resulting editor text.

Right now the test inserts a template via the menu: clicking items[2] wraps the selected "zwei" in <b></b> and leaves "zwei" selected. It then moves on to items[3] and checks the tab count. Nothing covers the dialog that mnuInsertContentTemplateSelect opens, even though it probably uses the same insertion logic and should give the same result. So I'll insert the coverage right after the menu assertion. The selection is still "zwei", so applying the same template again through the dialog should nest it, giving "eins\r\n<b><b>zwei</b></b>\r\ndrei".

The dialog's controls are private, so on the UI thread I'll read tvTemplates, lvTemplates and btnOk by reflection with NonPublic | Instance binding. Then I select the first tree node, assert the list shows two items, select the first item and click OK. After the click the edit may land asynchronously, so I'll use ProgramFixture.WaitFor on the expected text instead of asserting right away. The later items[3] step needs no change, since it opens a second tab and checks that tab's text.